The aiming dots go wrong after they reach a side wall. The dots drawn past the bounce should carry on upward and away from that wall, but their climb depends on the shooter's height, so they often point the wrong way. Players then misjudge bank shots.

When a dot crosses a side wall, LineManager moves the bounce point to _formPos, at x = -360 + 9 on the left or 360 - 9 on the right, with height _y - _off. It then sets _direction for the dots after the bounce. The x part is already correct: formPos.x + (360 - 9) on the left and formPos.x - (360 - 9) on the right, which is the incoming horizontal travel with its sign flipped. The y part, however, is formPos.y + _y - _off. formPos is probably the shot origin. The incoming vertical travel is the bounce height minus formPos.y, and a bounce off a vertical wall must keep that travel unchanged. Adding formPos.y instead of subtracting it makes the slope depend on where the shooter sits. When the muzzle is low, it can even send the dots downward.

The fix is to use _y - _off - formPos.y in both wall branches. Only the horizontal sign flips, which gives a true mirror reflection. I don't want to rebuild the direction from the dots' own stepping, because the existing pattern of origin and bounce point already holds everything the mirror needs. A test should aim at each wall in turn, side -1 and 1, so that the dots cross it 200 units above the muzzle. It should then check that the last two active dots in balls step away from that wall and upward.